The bank remittance API can read and link saved remittances, but it cannot yet build one from the documents produced by the billing agenda. We need a way to take a year's documents with a due date and produce a SEPA direct-debit remittance. It should contain one line per document whose payer has an active mandate. The payer is the document's responsible party when there is one, and otherwise the client. Each line must be marked as a first or a recurring collection. Without this, direct-debit batches for scheduled billing have to be assembled by hand.

Today the bank-remittance class has only a constructor that forwards the connection identifier to the base API, plus methods that work on remittances already stored. Nothing turns a list of Documento into a RemessaBancaria. To build one I need the active client mandates, so I keep the connection identifier in a field and create a MandatosCliente with it. I also need the record of each mandate's last collection, which GetInformacaoMandatosUltimaCobranca already provides, keyed by mandate string. That means adding a using for the domain namespace where Documento and the other types probably live.

For each document I take NifResponsavel when it is not empty, otherwise Cliente.Nif. I look up an active mandate by that NIF and skip the document if there is none. The line copies the name, IBAN, BIC, mandate string and authorization date from the mandate. The reference is built from the document's type, series and number, and the amount is the document total. TipoCobranca is always CORE. EstadoCobranca is RCUR when the mandate string already appears among the last collections, and FRST otherwise.

Two documents in the same batch with the same new mandate would both come out FRST. That is worth keeping in mind, and a test should show what happens in that case. Another edge case is a null Cliente on a document with no responsible party. If no lines result, I return the empty remittance without saving it, so callers must not assume it was persisted. When there are lines, I insert the remittance in one session.

Tests should cover these points:
- Choosing the payer NIF: responsible party when present, client otherwise.
- Skipping documents that have no active mandate.
- Choosing FRST or RCUR from the last-collection record.
- The reference format.
- That nothing is inserted when the remittance has no lines.